When an ItemsControl with a virtualizing panel is scrolled so its first item is off screen, finding the item container from a child element inside one of its visible items fails or comes back empty. It should find the right container wherever the list is scrolled.

GetItemContainerFromChildElement finds the items panel by asking ItemContainerGenerator for the container at index 0 and taking its visual parent. In a virtualizing list that has been scrolled, index 0 has no generated container. ContainerFromIndex then returns null, and the panel lookup never succeeds, so the walk up from the child never runs. The child the caller passes in sits inside a container that must be realized, because it is on screen. So I take that container with ItemsControl.ContainerFromElement(child) and use its visual parent as the panel. Any realized container would have the same parent, but only the child's own container is certain to exist.

If ContainerFromElement returns null, because the child is not inside this control, I set panel to null instead of passing null to VisualTreeHelper. The existing panel != null check then handles that case the same way as before. The loop that climbs from child to panel stays as it is. A test should scroll a virtualizing list past its first item and check that a child in a visible item resolves to that item's container. It should also check that a child outside the control gets the fallback result.